Going back to the device page and pressing Next without touching the average-load field can wrongly mark the average as changed. That resets the periods page's sliders and throws away the user's per-period edits. The flag should be raised only when the user actually types a different average than before.

Right now the Next handler takes its baseline from Main.avgPowerHour, parses txtAvgDay into that same field, divides by 100, and sets Main.avgPowerHourChanged when the new value differs from the baseline. PeriodsPage probably overwrites Main.avgPowerHour with the average of its sliders, so after any slider edit the shared field no longer holds what was typed. On return, an unchanged text box then compares unequal to the slider average and sets the flag, and PeriodsPage resets its sliders. That is the bug.

I'll keep a private static field that records only what was parsed here. I compare against it and update it after dividing. Changing PeriodsPage to stop writing Main.avgPowerHour would be more invasive, and other code probably relies on that. It's static, like initialized, so it survives page recreation. Its first value is 0, so an empty or unparsable first entry leaves the flag unset. A test should edit the sliders, return, keep the same text and check that the flag stays false, then change the text and check that it becomes true.